The content field-definition module cannot reach the database today: its read and write configuration both come back empty, so it cannot load or save anything. Its definitions also cannot say which channel they belong to or whether they are enabled. We need the module to use the CMS content database, as the channel, label and attachment modules are also being made to do. Each definition should also record its owning channel and an enabled/disabled state. These should be loaded and saved with every other field, so per-channel field sets can be managed and switched off without being deleted.

Right now both `DbReadConfig` and `DbWriteConfig` in this module return null, so any query or save through the base data class has no connection settings to work with. The sibling modules are getting the same fix. They return `Util.Common.ConfigSection.GetConfig(ConstCms.Project).CmsConfig.DbContent` for both read and write. I'll do the same here so all content modules point at one configured database and none of them hard-codes its own connection.

The entity itself needs two new integers: the owning channel's number and a status, where 1 means enabled. The comment on `AllFields` says each alias must equal a key read in `ConvertEntity`, so every new column has to go in three places. It goes into the `AllFields` string as `.ChannelID ChannelID` and `.Status Status`. It goes into `ConvertEntity`, read under the same names. And it goes into `ConvertFields`, so inserts and updates write it back. If one of the three is missed, reads either lack a column the reader expects or silently drop the value on save.

In `ConvertEntity` and `ConvertFields` I'll keep this file's existing style of direct `(int)reader[...]` casts and `DbFieldInfo` adds, which the attachment module also uses. I won't switch to the `ConvertHelper` or `DbFieldBuilder` forms the channel and label modules use. A direct cast throws on DBNull or on a non-int column type, though. So the table columns should probably be non-null ints with defaults, and the schema and any migration still need a look to confirm that both columns exist. Existing rows get whatever default the column has. If that default isn't 1, old definitions will read as disabled, which is worth deciding on purpose. I'm also dropping the `using Util.Data;` directive, since nothing in this file appears to need it. The build will confirm that.

A test should round-trip a definition with a non-default channel number and status 1 and check that both values come back. It should assert that `ConvertFields` contains entries named ChannelID and Status with the model's values. It should also check that every alias in `AllFields` matches a key that `ConvertEntity` reads, and that the module resolves a non-null read and write configuration.